The CF-e sale notes read from the database get their SEFAZ receipt timestamp, and their cancellation receipt timestamp when one exists, by joining a date and a time and parsing the result. Today that parse depends on the server's culture. On a machine whose day/month order is not dd/MM, dates come out with day and month swapped, or the read fails outright. The two timestamps should come out the same no matter how the server's regional settings are configured, because these records feed financial reporting.

Right now the reader loop builds DataHoraRecebimentoSefaz in two steps. It parses data_recebimento_sefaz into a DateTime, formats it with "dd/MM/yyyy", adds a space and the raw hora_recebimento_sefaz text, then hands the whole string to DateTime.Parse with no culture. The same thing happens for DataHoraRecebimentoCancelamentoSefaz, using the cancellation columns, whenever ChaveCfeCancelamento is not empty. The culture-less ToString is part of the bug too: under some cultures the "/" in the format is replaced by the culture's own date separator. On an en-US host, 05/03/2024 meant as 5 March is read back as May 3, and 13/03/2024 throws.

I can see two fixes. One is to keep dd/MM/yyyy and pass pt-BR to the parse. The other is to switch to a format that reads the same everywhere. I'm going with yyyy-MM-dd formatted under CultureInfo.InvariantCulture, and the final DateTime.Parse also gets InvariantCulture. The ISO-style date has no day/month ambiguity, so this is the more robust choice. I'm also not replacing the concatenation with date.Date + TimeSpan.Parse(hora). That would change how the time text is read, and I don't know every format that column holds. This needs a new using for System.Globalization, and the comment above the first assignment has to be reworded so it describes the new behaviour.

Two things stay the same. The inner DateTime.Parse of the date column still runs under the current culture. Reading it from ToString() of a database date should round-trip on the same machine, but it is still culture-sensitive, so I'll note it. The time text is now parsed invariantly, so "HH:mm:ss" is fine, but a time written with a culture-specific AM/PM marker would probably fail. I should check how that column is stored. A NULL in the date column still throws, as before.

A test should run the mapping under en-US and pt-BR with a date whose day is greater than 12, plus one whose day is 12 or less. It should assert the exact year, month, day, hour, minute and second, for both the receipt and the cancellation timestamps.